The layout checks do not yet cover several edit cards that users open from list screens. These are the stop sale card, the transfer-only booking card, the flight card reached from both the flights list and the charter flights list, and the transfer price card. Each should be opened the way a user opens it, from its list's new-item button, with the rights and captions a normal start leaves, and checked for layout faults, so that regressions in these screens are caught.

The test class already walks a number of cards through helpers. Walk collects fault messages per named screen, FromList opens a list under the main window and triggers the action that brings up an edit card, and MainFormTests.Open starts the main window after a setup callback. I add one fact in the same pattern. In the setup I grant StopSale, OnlyTransferList and Flights through EarlyEditTests.Grant, and I grant TransferPrice through TestSession.Grant. The split probably follows what each form needs, but I should check that each grant really unlocks the list's new-item action. Without the right grant the button may be disabled or the card may refuse to open, and the test would then measure nothing.

For ResStopSaleList and OnlyTransfersList I reach barButtonItem1 through TestSession.Field, because those lists have no accessible newItem. FlightList, FlightManagementList and TransferPriceList expose newItem directly. FlightEdit is reached twice on purpose, since the charter list may set the card up differently, and I label the second walk "FlightEdit charter" so its faults can be told apart. Some of these cards are dialogs, so the walk has to inspect them while they are still open. The test should pin down that the fault list stays empty and should print every fault when it is not.